The WaitActivity and Start process-node kinds use a per-kind icon but do not declare where it is held. They also import BridaNia.Internal.Common, which this file probably no longer needs. Each kind should own its icon storage, and the file should build without that namespace import.

The nested Kind classes of WaitActivity and Start probably load their icon once, in a static constructor, into a static field. They do not declare that field; it likely comes from some other part of the build. The file also imports BridaNia.Internal.Common, which I expect is no longer used here once the icon no longer comes from outside. I will give each Kind its own private static readonly field of type Icon. The other node kinds I am touching get the same treatment, so the icon lives next to the code that assigns it. I will then drop the using.

Declaring a readonly field only works if every assignment happens in a static constructor or initializer, so I need to check each Kind's assignment site. The other remaining usings still need a look before I rely on them. A build is the main test: each kind should still return its icon.